Every submission folder the test helper writes waits over a second before returning, so any test that builds several submissions is slow. Only the overview test needs its folders a second apart, because their times order the rows. Other tests should not pay that wait.

The helper that writes the submission files into a new folder and returns cDir ends with Thread.Sleep(1100). That makes each folder's time distinct, which the overview test relies on, since the rows are ordered by the folders' times; frmResult also shows Directory.GetCreationTime as the sending date. But every caller pays the wait, including the many tests that build one submission and never compare times. I'd rather take the sleep out of the helper and put it where ordering is actually asserted.

In the overview test I place a Thread.Sleep(1100) after each of the A, B and C submissions, including the last one, so the data-box message sent through ISDS also lands a second later than C. A short comment says why the pauses are there. The 1100 ms stays above one second, probably because some file systems keep folder times to the whole second. Any other test that quietly relied on the helper's delay still needs a look. The overview test should still pin the expected row order A, B, C, then the data-box message.